The trade event handlers read the event body, and log its key, through Photon's own ExitGames.Client.Photon.ParameterCode.Body. They should use the key our shared client-common code defines for event bodies. Then client and server agree on one key, and no handler depends on the library's constant.

Today TradeBeginEventHandler logs ExitGames.Client.Photon.ParameterCode.Body. It then indexes eventData.Parameters with that byte, casts the value to byte[] and passes it to ClientCommon.Body.DeserializeRaw for SEBTradeBeginEventBody. The body should live under the event-body key our shared ClientCommon code defines, ClientCommon.ParameterCode.EventBody, not under Photon's generic constant. I could alias the Photon constant in one place. But the deserializer already lives in ClientCommon, so it is cleaner to point every handler straight at ClientCommon.ParameterCode.EventBody.

This handler has no null check, so if the body is missing under the new key, the decode step gets a null instead of bytes. Handlers like TradeLock and TradeReject check for null before decoding and still notify the controller. The same swap must reach every trade handler, the log lines included, and I still need to check the server writes to this key. A test should send a begin event with the body under the new key and assert that EventTradeBegin receives the decoded body.